When I record a coded UI test against a DevExpress print preview and press a key while a print margin is focused, the recorder's action filter crashes on the key press. Only a left-button mouse-down or a drag-drop should be rewritten. Anything else, such as a key press, should stay in the recording exactly as it was captured, and a test should cover this case.

In ProcessRule the filter peeks at the top of the action stack and tests `lastAction is DragDropAction || (lastAction as MouseAction).MouseButton == MouseButtons.Left && ...ActionType == MouseActionType.MouseDown`. When the action is neither a drag nor a mouse action, for example a SendKeysAction, the `as` cast yields null, and reading MouseButton on it throws a NullReferenceException. The existing comment even admits this. The fix I want is to add a `lastAction is MouseAction` guard ahead of the member reads, so the short-circuit skips them. I could rewrite the test with pattern matching, but the smallest change keeps the condition's shape and its meaning for drag and mouse actions. Other actions simply fall through: nothing is popped, and the stack stays as recorded. I'll also update the comment to say that.

The test needs an IUITestActionStack. I'll write a small list-backed one with top-of-stack semantics, where Peek(0) and Pop(0) return the newest entry. It also needs a real margin element: a PrintControlMarginTechnologyElement wrapping a PrintViewControlTechnologyElement built on an existing control handle. I'll get the UITestActionFilter from the package service and run it on a stack holding one SendKeysAction. The assertions should pin down that it doesn't throw, that the same instance is still on top, and that the count is still one, so nothing was popped or replaced.